When I scan an application form, the plan is requested for whatever row happens to be highlighted in the jobs grid. That is often not the job the résumé buttons are working on. With a LinkedIn posting open, the plan can come back for the wrong job or for no job at all. The scan should build its plan for the same job the résumé buttons act on. Fields inside a work-history section should also never be auto-accepted with "Yes", but today some are. Answers must match the role and must not be filled into history entries unreviewed.

Right now the scan in StartApplicationAsync reads the job from `JobsGrid.SelectedItem as JobRow`, and it does this twice. The first read supplies the jobId sent to v1/application-plan, and the second supplies the id passed to RecordTourEvent after the plan is shown. If nothing is selected, both are null. If the grid selection has drifted from the job the user is actually applying to, the plan is built against the wrong posting. This matters most when the user is on LinkedIn, where the job being worked on may be the LinkedIn one and not a grid row. The grid was simply the easiest place to look, and it was never the authority the résumé buttons use.

My fix is to resolve the job once, through the same lookup the résumé buttons and Prepare Selected already use, SelectedOrLinkedInJobAsync. I call it near the top, right after ResetPlan and before the loading and URL checks. That order means a missing job fails the scan before any page work, and the user sees that message. Both the plan request and the tour event then use that one `job.Id`, so they cannot disagree with each other. I'm not reading the grid again after the awaits. A second lookup could return a different row if the selection changed during the cloud call.

The auto-accept loop skips any field that has a history section, but it looks up `field?["history_section"]`. The other keys read from the scan payload are camelCase, such as `unlabeledRequired` and `url` on the snapshot. The field objects therefore probably carry `historySection`, so the current check never matches and history fields can be auto-set to "Yes". Changing the lookup to `historySection` closes that gap. I still need to confirm the exact key the scan script emits. The verification, captcha and security-challenge regex on manual reasons stays as it is.

ObserveApplicationAsync and ScanAutoPageAsync now take a CancellationToken. I'm assuming this is so Auto Apply can stop them mid-run. The manual scan has no stop control, so it passes CancellationToken.None, and every other caller needs updating to pass a token.

Alongside these fixes I'm regrouping this part of the class around the scan. ContinueDiscoveryAsync is catalog-search logic and does not belong next to form scanning, so it moves out. It must arrive intact where the search code lives, keeping its epoch checks, paging offsets and the finally block that ranks the batch. In its place go the pieces the scan relies on. Scan_Click routes through RunAsync. CheckReviewedPageAsync checks owner, navigation revision, browser URL, the active tab, the tab revision and tab membership, re-reads `location.href`, checks those again, and then compares the address to the snapshot URL. ResetPlan unhooks PlanAnswerChanged before clearing the plan. UpdateFormActions enables Scan only for a loaded http or https tab, and enables Fill only when there is a scanned page. I have to make sure none of these end up defined twice in the partial class.

Tests should pin down several things. A scan with a LinkedIn job resolved, and a different or empty grid selection, must send that job's id as jobId and record it in the "scanned" tour event. A scan with no resolvable job must fail before touching the page. A required yes/no field carrying `historySection` must stay unanswered, while an ordinary one still gets "Yes". And a frame whose address changes without a new revision must still make CheckReviewedPageAsync throw "The page changed. Scan the new form again."